In SpawnPointSubWave, two local names hide their purpose. The loop variable `s` in the dead-enemy count and `auxIndex` in the IA array resize tell a reader nothing. I want these renamed so the wave-end check and the resize logic read clearly, with no change in behaviour.

The dead-enemy count loops over arrEnemyAttributes with a variable called `s`. It counts null entries and those with IsDead as dead, and it ends the wave once the count equals iTotalEnemies. Calling the variable `enemy` makes the null check and the IsDead check read as plain sentences. In the resize code, `auxIndex` holds the length arrIndexIA had before Array.Resize grows it to iIndex + 1. Only slots from that old length onward get -1, the default IA. Calling it `oldIALength` says exactly that, so the nearby comment about keeping the old IA length matches a name in the code.

These are both locals inside single methods, so nothing outside needs to change. I keep the Spanish comments, the null handling and the resize bounds exactly as they are. This is only renaming, so no new test is needed. Any existing tests on wave completion, and on new IA slots defaulting to -1 while earlier slots keep their values, should still pass unchanged.